The karma system has almost no test coverage. The one check that exists confirms only where the two bars sit for a fixed pair of values. Nothing checks what happens when karma is gained during play. That includes how dark and light karma trade against each other, whether either side stops at 100, and whether the alignment title shown on the GUI follows the balance. The karma message that floats up after a good or evil act is also untested. I want tests for all of this so that later changes to karma or the HUD cannot quietly break what the player sees.

Today `karmaManager` reads `darkKarma` and `lightKarma` from `PlayerPrefs`. It scales `darkBar` and `lightBar` by 0.001325 per point and offsets the dark bar from -0.015. The existing test confirms only that layout. The manager also takes `addDarkKarma` and `addLightKarma` messages, sets `alignmentStatus.text`, and writes the values back to `PlayerPrefs`. Separately, `playerKarmaScript` has a `displayKarmaMessage` path that spawns a floater. None of this is exercised, so the rules the player depends on have nothing guarding them.

I'll write one long scenario for the manager rather than many small ones, because the interesting behaviour is the sequence. I start at dark 30 and light 50, and the title should read "Benevolent". Adding 40 dark should pull light down to 30, so gains on one side probably take from the other to keep the total within 100. That step should show "Corrupt", and a further 25 should show "Evil". Adding another 50 is the clamp edge case: dark must stop at exactly 100 and light at 0. After that, a 105 light gain should flip the balance entirely. The light bar's scale should come out at 0.1325, which is a full 100 points, and the dark bar's scale should be 0. Small dark gains from there should show "Godly" and then "Deviant". That pins the titles near both ends and near the middle. I assert only the titles at these points, not every threshold, since I don't want to encode boundaries I haven't checked.

For the floater, I register a `karmaFloater` prefab as a resource and place a "001 - Floaters" object at (10, 5). I then send `displayKarmaMessage` to a player carrying `playerKarmaScript`. The clone should turn up under the floaters object at (10, 21, 0), which is 16 units above it. Its "text" child should receive the string itself. I'll reuse the `Probe` from `DeathHudTests`, which already records `updateKarmaText`, instead of writing another recorder.

The tests rely on `BroadcastMessage`/`SendMessage` working in the test host, and the floater test also relies on `Host.AddResource`. Those tests lean on that support but don't change anything in the game scripts.